Some local variable names in this page's code-behind don't say what the variables hold. In the breadcrumb setup, the related menu fetched for the main menu item is called `stiny`. In the premium episode carousel's item-bound handler, the current data item is called `PIAContext`, which is also PascalCase like a type. Neither name tells a reader what it refers to. I'd like these renamed to descriptive, conventionally cased names so the code reads plainly. Rendered output, links and behaviour must stay exactly the same. The same kind of tidy-up is going on in sibling pages.

Right now the breadcrumb block loads the main menu item into `smain`. It then asks `db.GetRelated` for the related menu in `Elsavel.Data.Menu.Category` and stores that in `stiny`. If `stiny` isn't null, it fills `smain.child_menu_items` from `menu.GetMenuItemsListRelatedToContent(stiny.id)`, and then `smain` goes to `SubMenuBreadcrumbControl.TertiaryMenu`. The comment above it already calls this "the main menu item's related menu", so `relatedMenu` is the obvious name. It matches the comment and says what the object is.

In `MagPremiumEpisodeCarouselRepeater_ItemDataBound` the repeater's data item is cast to `PremiumEpisode` and stored in `PIAContext`. That variable is then used everywhere in the handler: in the active-class check against the page-level `premiumEpisode`, in building the slug from its Title, in the URL, in the `IsFree` branch, and in both `Plug` argument lists. The name is opaque and its casing looks like a type or a constant rather than a local.

The closest natural name would be `premiumEpisode`, but that is already the page field the active check compares against. Reusing it would shadow the field, and the comparison would then silently test the item against itself. So I'm choosing `premiumEpisodeItem`. It keeps the relationship clear, fits the repeater "item" wording, and leaves `premiumEpisode.Id` pointing at the field as it does now. I'm not using a generic name like `ep` or `item`: `epUrl` already exists as a local, and a short name would just trade one vague name for another.

This is a pure rename. Every use of the old identifier inside the method has to change, or it won't compile. That includes both the free and the paid template calls, where the arguments must stay in the same order: url, ThumbnailUrl, the encoded Title, EpisodeNumber, SeasonNumber, the encoded Description, Id, ViewLiftGuid, activeclass, and `show.Title` in the paid branch. The comments about unused placeholders are still accurate and shouldn't move. The "grab from main bolt up new MODEL" comment on the related-menu line is unclear, but I'll leave it rather than guess what it meant. Both variables are method locals, so nothing outside these methods can refer to them. A quick search for `stiny` and `PIAContext` elsewhere in the project is still worth doing, in case markup or another partial class uses the same names.

The same pass is happening in neighbouring pages. Names like `cleverness`, `odly`, `wordgators`, `Urldude` and `theCtrl` are being replaced there, the literal `108` is being replaced by `AdTagsVideo.Category`, an unused `boombox` variable is being removed, and stale ticket references are being removed from comments. I'll keep this file's changes limited to renames so the review stays simple.

For verification there's no new behaviour to test, only behaviour to hold steady. A render check on a show page with premium episodes should confirm three things. The link format, for example "/showepisode/my-show/videos/42/first-light/7", comes out unchanged. The "active" class still lands only on the episode whose Id matches the selected `premiumEpisode`. Free and paid items still pick the correct template. For the breadcrumb, a main menu item with a related menu should still get its children, and one without a related menu should still leave `child_menu_items` untouched.